The codebase logs through an in-house wrapper, the `Tigger` type from the `WinClient.Tiger` namespace, obtained via `GetCurrentClassTigger()`. It sits on top of the logging library without adding much. It is an unclear, nonstandard name that newcomers stumble over, and it adds a layer that has to be kept in sync. I want the Snowplow service, and the other classes that log, to use NLog's logger directly. Log output, levels and call sites should stay as they are. The goal is less indirection, code that reads conventionally, and a way to eventually drop the wrapper.

Today `SnowplowService` holds a `Tigger` field named `_tigger`, initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `Error` on it in the constructor's catch block. It calls `Warn` in every tracking method's catch block and in the `ContinueWith(..., OnlyOnFaulted)` continuations on `TrackAsync`. The only thing this class needs from the wrapper is those two methods taking an exception. That makes the wrapper an unnecessary hop. Code that reads `Logger _logger` is far more familiar than a custom name whose meaning is unclear.

The cleanest route is to let `ApplicationDataManager` hand out an NLog `Logger` through a `GetCurrentClassLogger()` member. I keep the singleton as the entry point instead of calling NLog's `LogManager.GetCurrentClassLogger()` at each site. The manager probably owns logger configuration and also exposes `Flush()`, which `App.OnExit` calls. Going through it keeps setup in one place. Each class then swaps `Tigger` for `Logger`, renames the field to `_logger`, imports `NLog`, and drops the `WinClient.Tiger` using. I rename the field rather than only retyping it, so that no stale name is left behind.

The method shapes still need checking. NLog's `Logger` has `Error`, `Warn`, `Info` and `Fatal` overloads for strings, and the call sites use `Warn` and `Info` with strings: `App` logs with `Info` and `Warn`, and `BaseWebService` and `CurrentStateViewModel` pass messages to `Warn`. Passing a bare `Exception` is different. Whether NLog accepts `Exception` objects for `Warn(e)`, `Error(e)` and `Fatal(exception)`, and what it writes for them, needs a look against the NLog version in use. A bare exception may be formatted as a message object rather than attached as the exception, so the stack trace could end up rendered differently. Another edge case is `Warn(t.Exception)` on a faulted task. That value is an `AggregateException`, and I pass it as-is, just as today.

The same replacement has to happen everywhere `Tigger` is used. That covers `App`, `CurrentStateViewModel` and `BaseWebService`, plus the other files that log. Each project that calls the logger now needs an NLog reference, which probably means package references in projects that only depended on the wrapper before. Whether the `WinClient.Tiger` namespace can be deleted afterwards depends on whether anything else still uses it. I need to search for that before removing it.

For tests, one check is that `GetCurrentClassLogger()` returns a logger named after the calling class. That keeps per-class filtering in the NLog config working. Another is to attach an in-memory target and make `TrackAsync` fault. The test should then see a single `Warn` entry that carries the exception, and should see that no exception escapes the tracking methods.